On the handheld terminal's transfer screen, the button click handlers have names that no longer match their buttons. The "Zpět" button (buttonBack) is wired to closeBtn_Click, and the "Převést" button (buttonTransfer) is wired to buttonLoad_Click. Readers looking for the back or transfer logic end up at the wrong name, and the same mismatch recurs across several forms. Each handler should be named after the button it serves. The quantity minimum should also read plainly as 1 or 0 instead of a converted boolean. Behaviour must not change.

In this form, buttonBack.Click is hooked to closeBtn_Click, which just calls end(). buttonTransfer.Click is hooked to buttonLoad_Click, which calls LoadSkz() when _actSkzID is below 1 and both _actDestLoc and _actSrcLoc are set, and otherwise goes to upload. The names probably date from an older layout. They now point at buttons that do not exist under those names. I am renaming them to buttonBack_Click and buttonTransfer_Click, matching the default designer convention of control name plus event.

The rename has to be done in both places in this file: the method declarations and the += EventHandler lines in the designer section. Otherwise it won't compile. The sibling forms use the same handler names, so I rename them the same way to keep the convention consistent. One of them still has a button called buttonLoad, and only its back handler changes. I should still search the project for any other reference to closeBtn_Click or buttonLoad_Click, such as a second wiring or a direct call, so nothing is left dangling.

Separately, numericUpDownMnozstvi.Minimum is set with Convert.ToInt32(_maxAmount > 0). A conditional _maxAmount > 0 ? 1 : 0 gives the same value and says it directly. The existing comment notes it evaluates to 1 at that point. No test really applies to the rename beyond a build and a manual tap of both buttons, confirming Zpět still closes and Převést still loads or uploads. For the minimum, a check with _maxAmount of 0 and of a positive value should give 0 and 1.